The remoting proxy properties that return reference-typed values (Name, Superclass, Parms and their counterparts on other proxy classes) always hand back a new wrapper, even when the underlying native value is null. Callers therefore cannot use an ordinary null check to learn that a value is absent. Instead they get a proxy around nothing, which fails later in a confusing place. Reading such a property should return null whenever the wrapped object's value is null.

Right now each reference-typed getter does something like return new RValue(Impl.Name, __Sync). There is no check first, so a null Name becomes an RValue whose implementation is null. The doc comment on Name says this outright. The same pattern applies to Superclass and to Parms, which gets wrapped in an Rparm_desc. Code that tests Name == null never sees true, and the first call made through the empty proxy fails far from where the value was read.

In each getter I'll read Impl.X once into a local, return null if it is null, and otherwise construct the wrapper as before. Reading once avoids touching the native property twice. I'm only changing the getters. The setters still cast to the R-type and read Implementation, so a null or foreign IValue passed in still throws, and I'm not touching that here. Value-type members such as SclassId pass through as before. NumSuperclasses and the methods are separate and I'm leaving them alone. The same generated getter shape appears across many proxy classes, including RMAXClass, the rollout control proxy, the filter callbacks and the Code property, so all of those need the same edit. A test should check that a null native property comes back as null and that a non-null one still yields a wrapper around it. The doc comments that describe the old wrap-null behaviour, such as the one on Name, need a look.